The command host has two problems. Output written during startup can stay buffered and never reach the driving process before it sends its first command. A malformed command that raises a cast error crashes the loop when it should just print the usage help. Both should behave predictably for whatever drives the host over stdin/stdout.

Right now the entry point wraps Console.Out in a Log and calls Start. It then goes straight into a loop that reads from Console.ReadLine until Application.quitting or end of input. Nothing forces startup output out before that first blocking read. Whatever writes Start made can sit in the writer's buffer while the controller waits on it. Flushing Console.Out right after Start, before the loop, fixes that ordering. Flushing inside Log itself is another option. But Log's buffering behaviour probably still needs a look, and one explicit flush at this point is the smallest fix.

The command parser has a catch filter for FormatException, IndexOutOfRangeException and ArgumentException. That filter prints the "commands: ..." usage line. A bad argument can instead cause an InvalidCastException, probably when converting an argument to a parameter type. That exception escapes the filter. I'll add it to the same filter rather than write a separate handler, because the user needs the same usage hint. A test should feed a command with a wrongly typed argument and expect the usage line. It should also check that startup output arrives before the first input is read.